In the page-title flag handler of the IndexPrint code, the local boolean passed as the case-sensitivity argument to string.Compare is named equalFlag. The name suggests it means "strings are equal," but it actually controls whether case is ignored. This misleads readers and invites mistakes. The variable should have a name that says what it does, and the behaviour must stay exactly the same.

In _IP_UC_AddPageTitleFlagChanged, a local bool equalFlag is set to false and passed as the third argument to string.Compare. It is used twice, in both branches, to compare defPageTitle (an empty string) with pData.Title under the current thread culture. The handler returns early when the result is 0. That third argument is the ignoreCase parameter, so the variable only decides whether the comparison is case-insensitive. The comment above it even has to explain that "equalFlag is false" means a case-sensitive comparison, which is a sign the name works against the reader.

I'll rename it to ignoreCase, matching the parameter it feeds, and update the comment so it still reads correctly. I'm not switching to the StringComparison overload or to string.IsNullOrEmpty. Those might act differently on culture-specific or null titles, and I want a pure rename. The value stays false and both call sites keep the same arguments otherwise. The PhotoPrint bNotFirstTime flag, whose name inverts its meaning, gets the same kind of fix at the same time. The compiler verifies the rename. A test would only need to confirm that an empty title still triggers the early return and a non-empty one does not.